The login menu raises its events (open login management, log out, log in from history, synchronise forms, menu click) by handing the shared event trigger raw integers cast from the event-type enum. This hides which event is meant and lets any number through without complaint. The menu should raise these events with the typed event kinds directly, so the trigger's typed contract is respected, while senders, payloads and event order stay exactly as they are today.

Today every call to ZDBaseUserControl.TriggerEvent in this menu casts an InfoType value to int first: TOLOGINMANAGE and LOGINOUT with no payload, TOLOGIN with historyLoginInfo, SYNCHROFORM with none, and MENU_CLICK with menu.Tag from a static handler that uses typeof(ZDLoginMenu) as sender. Since nothing else in the project changes alongside this, TriggerEvent probably already accepts an InfoType. The int cast is then either resolving to an older integer overload or simply does not match the typed signature. I still need to check which overloads exist. If both an int and an enum overload are present, dropping the cast changes which one is called, so I have to confirm they route to the same handlers.

The fix is to pass the enum members unchanged rather than add conversions inside TriggerEvent. I keep everything around each call the same. menu.accountInfo.IsLoginAll is still assigned before TOLOGIN fires, as the comment there requires. The static MENU_CLICK path still passes the type as sender. The try/catch blocks stay as they are. I will also search the project for other (int)InfoType casts passed to TriggerEvent so the callers stay consistent. A test should trigger each of these menu actions and assert that subscribers receive the matching InfoType, the same sender, and the same payload as before, with IsLoginAll already set when TOLOGIN arrives.